The X campaigns UI can throw an index-out-of-range error when a stage lock timer is removed or changes. This happens when the stage resolves to a campaign that has no matching entry in the displayed list. Those timer events should be ignored in that case rather than crash the UI.

In UIXCampaignsContext, OnLockTimerRemoved and OnLockTimerChanged look up a campaign index with GetStageCampaignIndex(stageId). They guard only against a negative result, then index straight into m_xCampaigns to hide the timer or call SetTimer(estimate). If the returned index is not negative but is at or past m_xCampaigns.Count, the indexer throws. That could happen when the handlers fire for a campaign the list does not currently hold, probably because the list is built lazily, only partly, or is being rebuilt. I still need to check how GetStageCampaignIndex computes its value against the list contents.

The smallest fix is an upper-bound check next to the existing non-negative check in both handlers. An out-of-range timer event then becomes a no-op, the same as an unknown stage. I don't want to change GetStageCampaignIndex itself, because other callers may depend on its current results. A test should fire both timer events for a stage whose index equals m_xCampaigns.Count and confirm that nothing throws and no timer changes. It should also confirm that in-range indices still update their timers as before.